The export code checks the "apply intervals" setting of output variables under several different names that disagree with each other. Because of this, whether a column repeats per interval or gets a single value is decided inconsistently. Export should read this setting with the same meaning everywhere.

Right now the export column setup sets IsForAllIntervals when ApplyIntervalsMethodId equals ForAllRows. IsIntervalBased returns true for anything other than None. Elsewhere the same setting is written and read under other names, such as CalculateAtInterval, RunSummaryMethod and AllSubjectIntervals. The output-variable constructors are settling on a two-way split: interval-category variables get DataSetIntervals, and everything else gets DoNotApply. The interval lookup also returns null for DoNotApply. So this class has to use the same pair: DataSetIntervals means "for all intervals", and anything other than DoNotApply counts as interval-based.

I could keep the old names as aliases in the enum, but that keeps the confusion going. Mapping directly is cleaner. The comparisons here use the integer id, so I still need to check that stored ApplyIntervalsMethodId values line up with the enum's numbers. A test should cover both cases. A DataSetIntervals column should give true for both IsForAllIntervals and IsIntervalBased, and a DoNotApply column should give false for both.